Every caller of the chip display's GetString has to pass a bestFit flag, even when it only wants plain formatted chip text and has no interest in best-fit sizing. Callers should be able to leave the flag out and get the ordinary non-best-fit behaviour, which should apply consistently across all chip display types.

IInGameChipDispData.GetString takes a Text, a required bool bestFit, and an optional showPlus that defaults to false. Each implementation follows that signature: the plain content type, the chip and BB chip types, the empty display, and the type that switches best fit on only when bestFit is requested. Because bestFit has no default, a simple call like GetString(text) does not compile. I could add an overload, but every implementer would then need the extra member. Giving bestFit a default of false is simpler and matches how showPlus already works.

In C#, a default on an interface parameter only applies when the call is made through the interface. For that reason I put the same "= false" on the interface and on every implementation, so calls through the interface and calls on the concrete types behave the same. The implementations already treat false as "leave the Text alone", so no existing behaviour changes. A test should check that GetString(text) gives the same string as GetString(text, false) and does not touch resizeTextForBestFit.